Seasonal discounts are found or missed depending on the Windows date settings of the machine running the app. With some regional formats today's date reaches the query in a shape the database misreads or cannot use. Every form that applies seasonal discounts should pick the active discount for today the same way on any machine.

Today the code converts the current date to Shamsi and back with ShamsiToMiladi, turns the result into text with a plain ToString(), and keeps the first 10 characters. It then drops that text into the FindDTO where clause against FromDate and ToDate. A plain ToString() follows the current culture, so the text can come out in any order. Under a US-style culture, 10 characters can reach into the time part. Under a Persian culture it can even be a Persian-calendar date. The database then reads month and day the wrong way round, fails to convert the text, or compares it as plain text. I want a fixed culture-independent form, and yyyyMMdd formatted with InvariantCulture is one the database probably reads the same under any date setting.

A parameterized DateTime would be cleaner, but FindDTO takes a where string and many forms call it, so I keep the string and fix only the date text. It also drops the fragile Substring. The same expression sits in several forms, and each needs the same fix. I still need to check that FromDate and ToDate are date columns rather than text stored in another format. A test should build the where clause under en-US, de-DE and fa-IR cultures and expect identical yyyyMMdd text. It should also confirm that a discount is found on its first and last day, since both ends are inclusive.